When a WM_DZ_CKZNXZM record is saved with its WM_KC_RCPBRK_YS_CKZNXZM children, the children's link back to the parent does not get the parent's actual key. Children should always end up linked to the saved parent record, or the relationship breaks.

Before saving each child in `_WM_KC_RCPBRK_YS_CKZNXZMCollection`, the save routine copies `entity._ID` into `FK_WM_KC_RCPBRK_YS_WM_DZ_ID`. That field is probably not the one holding the parent's real key at this point. For a newly inserted parent, the key that was just assigned likely lives in `id`, while `_ID` may still be empty or stale. The children then get written pointing at the wrong parent, or at none. I plan to read the key from `entity.id`, the value the rest of the entity treats as its identifier.

The loop stays as it is. Each child's key is still overwritten unconditionally, and the first failed save still returns false, leaving the children already written in place. The comment above the assignment still mentions `_ID` and needs rewording to match. Other places that copy `_ID` into a foreign key probably need the same fix and should be searched for. A test should save a new parent with several children, reload them, and check that each child's foreign key equals the parent's persisted key. It should also cover a child that first pointed at another record.